The user settings sync code is harder to read than it should be. The "is the other metadata at least as new" check uses a negated less-than comparison, and several callback parameters are misspelled "sucess". I want this tidied so the next person can follow the sync logic, with no change in behaviour.

The comparison in UserSettingsMetaData returns true when other is non-null and other.Nounce is not less than Nounce. That is just other.Nounce >= Nounce written backwards. For an integral counter the two forms are identical, and Nounce is probably one, but I should confirm its type. With a floating-point value, NaN would make the two forms differ. Writing >= directly matches the intent in the comment above it: "at least as new", with a null other counting as not newer. The null guard stays first so there is no dereference. I'm not touching the equality handling, since callers test equality first.

The lambda parameters named sucess get renamed. In the PostUserPrefs callback the parameter is a string, so "success" would mislead; "response" fits better. The two bool callbacks passed to SaveRemoteSettings become "success", and I'll normalise the spacing around => while I'm there. These names are local to each lambda, so nothing else needs to change. A test should pin the newer-than check for a null other (false), an equal Nounce (true), a larger one (true) and a smaller one (false).